The battle HUD screen code is hard to read and maintain. It is full of casts the compiler doesn't need, such as casting to object for logging and formatting, to UnityEngine.Object for null checks, to double for float comparisons, and typed nulls. It also has meaningless local names like `flag`, `userItem1` and `userItem2`, and the limit of three visible battle messages is a bare number. I want this screen cleaned up so it reads like hand-written code, with self-explanatory names and a named message limit. Behaviour must stay exactly the same: timers, null checks, message trimming and power-up setup must not change.

The screen class works, but almost every line carries noise. Log calls wrap string literals in (object). String.Format arguments are boxed by hand. Comparisons against Unity objects cast both sides to UnityEngine.Object. Float timers are cast to double before being compared with 0.0. Null arguments are typed as (System.Action)null, (GameObject)null, (int?)null, and `new Color?()`. None of this changes what the code does, and it hides the intent. The tournament block uses a local `flag` that picks between "base_mode_01" and "domination_mode_01" and also sets the anchor offsets, and it is always false. The power-up loop copies `userItem1` into `userItem2`. Both names make the reader reconstruct what the variables are for.

My plan is a mechanical, behaviour-preserving cleanup. I keep control flow, values and calls exactly as they are. Removing the casts is fine for these reasons:
- String concatenation and String.Format box ints on their own.
- A float compared with a double literal is promoted to double anyway.
- `yield return new WaitForSeconds(1f)` needs no object cast.

For the Unity null checks, the earlier explicit cast to UnityEngine.Object only compiles if the field type derives from it. That holds for `gameEndMenu`, `selectedTower` and `AI.instance`. So writing `x != null` directly still goes through Unity's overloaded equality, and destroyed-object semantics are kept. I also rewrite the double-negated `!(x != null)` in SelectAmmo0 and SelectAmmo1 as `x == null`, which is equivalent. The `??` on `gameEndMenu` bypasses that overload, but it was already written that way and I leave it as is.

I rename `flag` to `dominationMode`, because that is what the false branch means: base mode. I rename `userItem1` and `userItem2` to `selected` and `item`. That makes it clear the renderer gets a copy with the amount capped at 4 through Mathf.Min, not the entry from Heap.selectedPowerUps. I considered deleting the constant-false branch in the tournament setup. I don't, because the domination values (-111, 119, "domination_mode_01") document a mode that may be switched on later, and pure cleanup should not drop them.

The message trimming in AddMessage compares `messages.Count > 3`. I replace the 3 with a named class constant, MAX_MESSAGES_VISIBLE. I need to make sure it is declared in the class with the value 3. If it already exists somewhere in the class, I should reuse it rather than add a duplicate.

The riskiest part is the untyped nulls. The typed nulls in FastPopup.Show, GameEndMenu.Show, ApplicationManager.SetAllowSleep and RTMTankRenderer.SetTank may have been picking a specific overload. If any of these methods has overloads with a reference or nullable type in the same position, a bare null could become ambiguous or bind differently. I still need to look at each signature before dropping the type. For FastPopup, `new Color?()` and `null` are the same value, so only overload resolution matters. Debug.Log with one string argument resolves to the same single-argument overload.

Since nothing should change, a test should pin down observable outputs. The remaining-time label should show "02:05" for 125.7 seconds and "00:00" for a negative value. Adding a fourth battle message should drop the oldest and keep three. Power-up copies should cap at 4 and keep their id, userId and itemId. SelectAmmo0 and SelectAmmo1 should do nothing when no tower is selected. The tournament panel should still get "base_mode_01" with anchors -151 and 158. After that, a compile and a quick play through the battle start countdown would confirm the coroutine behaves as before.